The generated grid of box colliders comes out in the wrong place. Each cell should sit inside an area centred on the object, starting from that area's bottom-left corner. Today the cells start at the parent's origin and extend up and to the right, so the whole grid is shifted off-centre. This misaligns collisions with the visuals.

Inside the nested loop, each child gets a BoxCollider2D sized singleExtend * 2. It is parented with SetParent(transform), which keeps world position by default. Because the new GameObject is created at the world origin, its localPosition ends up being whatever cancels the parent's transform, not zero. The code then adds size scaled by (i, j). So cell (0,0) is placed relative to that leftover offset, the grid grows from there, and cells are offset by one half-cell as well. The grid is neither anchored to the parent's origin nor centred on it.

I'll call SetParent(transform, false) so localPosition starts at zero in parent space. I'll also subtract extents and add singleExtend, so cell (0,0) sits half a cell in from the bottom-left corner of the area. Simply zeroing localPosition afterward would not also work, because the default SetParent also leaves the local rotation and scale cancelling the parent's, whereas passing false resets them too. A test should place the parent away from the origin and check three things: the first cell's centre is at -extents + singleExtend, the last cell's centre is at extents - singleExtend, and the cell centres average to the parent origin.